Across the edit pages, every Cancel button's Clicked handler names its lambda parameters senderSaveBtn and eSaveBtn, as if the handler belonged to the Save button. Anyone reading the code can easily confuse the two handlers, especially since the Save and Cancel handlers sit near each other. The Cancel handlers should have parameter names that say they belong to Cancel. Their behaviour must not change.

In this page, four inline edit blocks build a row with a Cancel button: SurgeryLocationTB, AnesthesiaTypeTB, OperationPlaceTB and HPExamTB. Each attaches a lambda to CancelBTN.Clicked that removes SubDetailStackLayout from ParentView. The lambda parameters are named senderSaveBtn and eSaveBtn, probably because a Save handler was copied to make them, and the handler bodies never use them. The names are the only thing wrong. No runtime behaviour depends on them, but they mislead anyone reading or debugging the handler. I will rename them to senderCancelBtn and eCancelBtn. I considered discards (_, _) because the parameters are unused. That would break the pattern the neighbouring pages follow, and those are moving to the same Cancel-named pair, so matching names keeps every page consistent.

The same misnaming appears on several other pages' cancel handlers (CancelView, cancelButton, CancelButton, cancelBtn, CancelBtn), so I am making the same rename there too. Inside each lambda I must check that the new names don't shadow or collide with any local or captured variable in the enclosing method; a collision would be a compile error, not a silent change. This is a pure rename, so no new test is needed. A build plus a quick manual check that Cancel still removes the row and restores the label is enough to confirm nothing changed.